A GeneralFileHash that is serialized does not always come back when it is deserialized. Two things go wrong. The string form written by HashDataToString contains spaces that HashDataFromString does not strip, so that output does not parse back into the same bytes. Also, a hash property can be set before HashType during deserialization, and then the length is checked against the wrong type and valid data is rejected. Serialized hashes need to round-trip whatever order the members arrive in, and the length check must still catch bad data.

Right now both the string-typed hash property and the byte-array property check the data the moment they are set. The string setter calls SetHash(HashType, …), which runs ValidateHash. The array setter calls ValidateHash(HashType, value.ToArray()) and then copies the array. Both use whatever HashType is at that moment, and the existing comment says HashType must be set first. A serializer that sets members in a different order therefore checks a SHA256 payload against the default type and throws. Separately, HashDataFromString removes only the "0x"-style prefix. The spaces that HashDataToString writes stay in, so byte pairs get misread and the string form does not round-trip.

Reordering properties with attributes would help one serializer at most and would stay fragile. Instead I will use the [OnDeserializing] and [OnDeserialized] callbacks. A [NonSerialized] flag, _deserializing, is set at the start of deserialization. While it is set, the setters only store the bytes, and the string setter writes _hash directly. OnDeserialized clears the flag and, if _hash is not null, calls ValidateHash with the final HashType. Checking still happens, just once every member has its final value. Outside deserialization the setters behave as before. The array setter still throws on null through ToArray, because it still copies the value. For spaces, I will strip them with Replace(" ", string.Empty) after the prefix is removed. That keeps the existing odd-length behaviour, where the last character is dropped, for any input that had no spaces.

Tests should cover four things. HashDataToString output should parse back to the same bytes, with and without the prefix. Deserializing with the hash member before HashType should succeed. A payload with the wrong length for its final HashType should still throw after deserialization. Normal property sets outside deserialization should still check against the current HashType. I should probably also check which serializers in the project honour these callbacks.